The DB test base class only counts how many message boxes the form under test pops up, so tests cannot tell which message appeared. The upcoming tests for the ways the monitor detail form ends need to check what was said: a start failure, a DB connection failure, or user cancellation. The base class should record the text of each message box it closes, so tests can assert on the exact wording and order.

Today fncRun shows the form with ShowDialog. A timer closes every open form other than the one under test, and each close adds one to mintMsgBox. That is enough to assert that some box appeared. It is not enough to tell the start failure apart from the DB failure. I want to keep the text of each box in the order the boxes close, so I am replacing the counter with a List(Of String), mlstMsgBox. An empty list still says "no box appeared" through Assert.Empty.

The form the timer finds is the runtime's message box form, and its Text property is probably the caption, not the message body. I read the private msgbox_text field by reflection, which is what the summary comment names for Mono's MessageBoxForm. If that field is missing, I fall back to frmOpen.Text so that other dialogs still record something. The text has to be read before Close. The list is an instance field, so each test starts with it empty. A test that loops over several cases has to Clear it between runs.

Any existing use of mintMsgBox must move to the list, which still needs a look across the project. The new tests should pin the exact message strings for each way the form ends.